The WMI-based hardware info collectors never release the searcher and result collection they open, so a long-running agent can leak WMI handles. The network adapter collector also returns serialized partial data after a failure. It should release resources and return an empty string on failure.

The network adapter method creates a ManagementObjectSearcher over Win32_NetworkAdapterConfiguration and calls Get() for a ManagementObjectCollection. It never disposes either one, so every call leaves COM/WMI resources waiting on the finalizer. The same pattern shows up in the motherboard, memory, OS, processor, disk and persisted-route readers, so I'm fixing them all together. I'm using C# using declarations rather than wrapping each one in a using block. That keeps the existing try structure and indentation, and disposal still happens when the scope exits, including when an exception is thrown.

The empty catch currently swallows the error and falls through to JsonSerializer.Serialize(nis). A failure partway through therefore gets serialized as if it were a valid result. Returning "" from the catch makes a failure visible. Callers probably need a check to confirm they handle an empty string. A test should check that a WMI exception yields "" and that the normal path still serializes every adapter.